Two tests leave their view model still active when they finish, so it may keep receiving the list's messages after the test is over. Each test should leave the screen the way a user would, so it stops taking list messages and cannot disturb later tests.

In both tests the view model is driven on the main thread, and after the last assertions the body ends and falls into the finally block. Nothing ends the screen, so the view model probably stays subscribed to list messages and could react to updates that later tests cause. The clean way out is what a user does: tap back. In the first test the screen is still in edit mode, and the first back only ends edit mode, so I execute BackButtonTappedCommand twice on the main thread. In the reload test a single back is enough.

I use the public command rather than unsubscribing by hand. That exercises the real leave path and keeps the tests independent of how the subscription is held. I still need to check that the finally blocks do not already do this cleanup, and that a back tap does not itself fire messages that would break the assertions before it. I put the taps after those assertions so they stay as they are.